When the marketplace is opened from the hamburger menu, it shows briefly and then disappears, because the menu's closing popup takes it along. Opening a tab's content while another popup sits on top should leave that content open and usable.

Today, when content is opened for a tab, a new UINavControllerContainer is pushed only if NavigationManager is empty. Opening the marketplace from the hamburger menu breaks this. The menu's popup is still on the stack while it closes, so Count is not zero. The marketplace content then goes into whatever is on top, and it is probably torn down when the menu finishes closing. The fix is to widen that condition. A fresh container for the tab is also pushed when the top entry is not a UINavControllerContainer, or when its GameTab differs from GetGameTab(tab). I prefer this to special-casing the menu, because any popup above a tab would cause the same problem.

At that step the existing test only checked that the featured hot item appears, which passes before the marketplace is taken down. I am adding a check after it. It grabs the UIMarketplace, waits a little over one second with a stopwatch through LoginTests.Run.Until, and then asserts that the marketplace is not disposed and still has a panel. After that, the rest of the test continues and taps the item card.